The merging-result page of the migration tool's wizard has some readability problems. A region header is misspelled "Constrctor". In the helper that fills gaps between merge items, the local list it builds and returns is named `lstItems1`. That name is easy to confuse with the `lstItems` parameter, so the method is hard to follow when reviewing how identical stretches are inserted around merge items. I'd like the spelling fixed and the local given a name that says what it holds. The page's behaviour must stay exactly the same. This is a cleanup to make future work on the merge display less error-prone.

`CompleteEmptySlots` takes a list of `MergeItemHolder` and the content string, and builds a new list. If the first item doesn't start at 0, it adds an Identical item covering offset 0 up to that item's `From`. It then copies each item. Where the next item starts after the current one ends, it adds a filler item for the gap. After the last item, it adds a filler running to `content.Length`. The new list is declared as `lstItems1`, one character away from the `lstItems` parameter it reads from. Several lines index `lstItems[i]` and `lstItems[i + 1]` right next to calls like `lstItems1.Add`, which makes misreading or mistyping easy.

My plan is a plain rename of the local to `completedItems`, applied at its declaration, at each Add call, and at the return. I'm not renaming the parameter `lstItems`. That would touch more lines and probably callers' expectations, while renaming the output alone removes the near-collision. The local is private to the method, so nothing outside depends on its name. I'll also correct the region label "Constrctor" to "Constructor". Region names are purely cosmetic for the compiler.

Nothing about the logic changes. The comparisons, the `From`/`Length` arithmetic and the `MStatus` values stay as they are. A quick check is that the project still compiles and that no stray `lstItems1` reference remains in the method. If there are tests around gap-filling, they should keep passing unchanged: a leading gap, a gap between items, a trailing stretch to `content.Length`, and an empty input producing an empty list. Other files in the project may be getting similar tidying, which is worth a separate look.